When a word is highlighted in the script box, the whole document is repainted white first. That also turns the gray preview line white, so the preview no longer looks different from the current block. The preview line should keep its gray color while the highlight still clears correctly.

Before drawing each new highlight, the handler builds a TextRange from TxtScript.Document.ContentStart to ContentEnd. It then applies a white foreground with no background to that range. This clears the previous word's highlight. But the range covers everything after the current block too, including the gray preview line. The comment even says so: the repaint "also covers the gray preview line". That is the bug.

The fix is to end the reset range at the end of the current block, not at ContentEnd. _fullText holds the block's text, so I can use GetTextPositionAtOffset from ContentStart with _fullText.Length. The helper may return null, and I'm asserting it doesn't. That assumption probably holds because the block text is always in the document, but the helper's bounds still need a look. I'll update the comment too. A test should check that after several presses the preview text is still gray and the previous highlight is gone, especially for the last word of the block.